The call sites that do a check-in from a changes tree still cast the tree to ChangedNode before passing it to PerformCheckin, Checkin or TryCheckIn. These casts add noise and make the tree's type fragile. The callers should hand the tree over as it is, with no cast.

Right now this sync import path fills the check-in data with ImportFillCheckinDataFields.Fill on mTreeOps.GetInternalChangesTree(). It then calls mCheckinImporter.PerformCheckin with the same tree cast to ChangedNode. The fast-import path, the check-in command and the other sync path all do the same cast before PerformCheckin, TryCheckIn or Checkin. The cast exists only to match the parameter type, so it probably adds nothing and would throw at runtime if the tree were ever some other node type.

I'll drop the cast at every call site together. That only compiles if the receiving signatures accept whatever GetInternalChangesTree and ChgTree return, so I still need to check those signatures. A test should show that a synced revision still checks in the same nodes, with the check-in data fields filled before PerformCheckin reads them.